Three problems on the 4-20mA Output page need fixing. The temperature range dropdown appears even when it has nothing to choose from, for example before the ranges have been read. Pressing Enter while a write is still pending starts a second write to the sensor. After a write error, Apply stays disabled, so the user has no way to retry.

The layout code ends by making TempRangeLabel and TempRangeCombo visible every time. The legacy path earlier in that method, which probably runs when T_Low is still null because the device has not been polled, can leave the combo with no items. That gives the user an empty dropdown. I'll make visibility depend on TempRangeCombo.Items.Count being greater than zero rather than adding a separate flag. The item list already records whether any ranges were filled in.

The Enter key reaches the same apply path as the button, but only the button is disabled while a write runs. The guard therefore belongs in the apply method itself: it returns early while ApplyButton.Enabled is false. That makes the button's enabled state the one indicator of a pending write. It follows that the WriteError branch in the timer has to enable the button again, or a failed write would lock out Apply for good. The Serial No. page has the same missing re-enable and needs the same fix. Tests should check four things: a single fn 10 write after Apply followed by Enter, a hidden dropdown on an unpolled device, and on both pages the error message together with Apply enabled again.